When the HUD is shown again before an earlier showing has hidden itself, the earlier showing's two-second timer still fires. It hides the new message early and runs its callback too soon. Only the most recent showing should hide the HUD, two seconds after it appeared.

Each show creates a one-shot Timer with a 2000 ms due time and period 0, which fires once, off the UI thread. TimerCallback then marshals onto the dispatcher with SmartBeginInvoke, clears `timer`, and calls Hide(). Showing again replaces the `timer` field, but the old Timer object is probably never disposed, so it still fires. Its callback then hides whatever the HUD is displaying. That is probably the newer message, only part way through its two seconds.

I could dispose the previous timer before creating a new one. But a timer that has already fired may have a dispatcher invocation already queued, and that invocation would still hide the HUD. Instead I keep a `shows` counter, incremented on each show, and pass it as the timer's state. On the UI thread the callback returns early unless `(int)state` equals `shows`. The increment and the check both run on the UI thread, so there is no race between them.

A test should show the HUD twice about a second apart. It should assert the HUD is still open just after the first timer's two seconds are up, then assert it closes about two seconds after the second show, and that the callback given to Show runs only then.